Close-range power-ups 12, 13 and 15 almost never hurt the Cylo enemy, and far away they can even heal it. The player distance used to scale that damage is also wrong: it grows when the player is near positions mirrored across the origin rather than when they are actually far away. Separately, the homing child entity never moves, even though its target coordinates are updated every frame. Damage should fall off linearly with true distance up to 20 units and never go negative. The homing child should visibly travel toward the Cylo.

The player distance is computed as the square root of (Xpos + playerXpos)² + (Ypos + playerYpos)². Adding the coordinates instead of subtracting them measures distance to the player's reflection through the origin. It does not measure distance to the player. A player standing right next to the enemy away from the origin gets a large value. I'll subtract the coordinates so fsCyloCollisionPlayerDistance is the real planar distance. The int truncation into fsCyloCollisionPlayerDistanceInt can stay.

The damage lines for power-ups 12, 13 and 15 compute (20 - distInt) / 20 * N in integer arithmetic. The division runs first and truncates toward zero. So for any distance from 1 to 39 the result is 0, and only distance 0 gives the full N. Once distInt reaches 40, the quotient goes negative and subtracting it raises fsCyloHealth. Doing the multiplication before the division keeps the linear falloff: for example, distance 10 with power-up 12 gives 10 * 100 / 20 = 50. Clamping with Mathf.Max(0, …) stops damage at 20 units and beyond instead of turning into healing. I considered switching to float math, but that would need a cast back for the health subtraction. The reordered integer version is simpler and still gives whole-number damage. Mathf.Max has an int overload, but I still need to confirm that fsCyloHealth is an int.

In the homing block, moveForwardX and moveForwardY are stepped toward the Cylo position with Mathf.MoveTowards at 6 units per second. Nothing ever writes those values back, which is why the child stays put. I'll set homingChildentity[homingChild].position from those two values and keep its existing z, so depth doesn't change.

Tests should pin down several things. The distance should be the same no matter which sign the coordinates have. Damage should be full at distance 0, half at 10, zero at 20, and zero (not healing) at 25 or 45. The existing guard that only damages while fsCyloHealth is above 1 still applies. For the homing child, its x and y should move toward the Cylo's position each frame while its z stays unchanged.